The login component file carries a pile of using directives for namespaces it never references, among them plugin, voice, data-migration, receipt and metro UI helpers. The wanted outcome is a minimal import list that still compiles cleanly. That makes the file's real dependencies obvious and stops stale references from pinning namespaces that other work is reorganising.

This PosLogin file imports namespaces such as belbebex.pos.commons.confighelper, belbebex.pos.ui.business.refactoring, belbebex.wpos.App.Components.Plugin, belbebex.pos.exception, belbebex.ui.metro.Helpers, belbebex.pos.voice.BLL, the pos_post datamigration namespaces and pos_receipt.past. As far as I can tell the class body uses none of them. I'm trimming to what is actually referenced: log4net, Newtonsoft.Json, JObject, context, the cashierdb model and table namespaces, ui.Forms, utils, web, web.token, PosTrade, PosWeb and the System namespaces. The same cleanup is going through sibling files. Where a short name would become ambiguous or unresolved, those files get explicit aliases such as PosWeb, FrmCommonUtil and PosPrintUtil, and three small enums get their own files.

The risk is a type or extension method that compiles only because of one of the dropped usings. Extension methods are easy to miss here. If something breaks, I add back only the needed import or a targeted alias instead of restoring the whole block. No behaviour should change. A full build without new errors, plus a smoke run of the login flow, is the real check.